The test stages duplicate code. MicroGameStage builds the destination type root inline, the same way DestinationStage already does. It also makes its own parented "Drink" prefab, the way DestinationStage's Prefab helper does. The helpers should be shared so the stages don't drift apart as tests evolve.

In MicroGameStage, the station setup creates a "Drink" GameObject and parents it under m_agency.m_prefabs. Destination<T> creates an inactive "DestinationTypeRoot" object, adds T, runs setup and reactivates it. DestinationStage.BuildTypeRoot does exactly that. DestinationStage.Prefab does the prefab parenting. The same logic is repeated, and BuildGameMode is a third copy of the inactive-root pattern.

I'll move prefab creation onto the agency stage as m_agency.Prefab(name), since it only touches agency state. DestinationStage.Prefab goes away, and its callers, including the PlatePrefab test helper, switch over. In DestinationStage, BuildTypeRoot and BuildGameMode become static wrappers around one private BuildRoot that takes a name. Neither needs instance state, so MicroGameStage can call DestinationStage.BuildTypeRoot(setup) without building a DestinationStage. Every stage.BuildTypeRoot and stage.BuildGameMode call in the tests turns into a static call. The object names "DestinationTypeRoot" and "DestinationStageRoot" must stay exact, because the screen looks roots up by name when it shuts down. The existing micro-game and destination tests should still pass unchanged in behaviour, and they are the check.